Skipping a mission by watching an ad reports failure straight away, even when the video later plays through and the skip succeeds. Callers that check the return value get a wrong answer. The ADS path should return a result meaning "outcome comes later through the callback".

In the skip method's switch, the ADS case calls UIManager.Instance.ShowAdRewardVideo with a delegate that performs the skip and invokes callBack when isSuccess is true. It then breaks out of the switch. Control falls through to the FAIL_INVALID_ARGUMENT return after it, so an ad skip always looks like a bad-argument failure. The comment admits this and tells callers to rely on callBack instead. That breaks any caller that branches on the result, for example one that shows an error. I'm returning BUY_RESULT_TYPE.WAIT_CALLBACK directly from the ADS case. That says plainly that the outcome is still pending. Reusing a success value would be wrong, because the video can still fail.

I also need to update the comment. I should check which callers switch on BUY_RESULT_TYPE and probably make them treat WAIT_CALLBACK as neither success nor failure. The COIN and DIA paths stay as they are. A test should check that the ADS skip type returns WAIT_CALLBACK. It should also check that the skip and callBack happen only when the ad callback reports success.